When the form was opened on a specific entry, or when I browse to a different entry and then edit it, the view jumps back when the edit dialog closes. It goes to the entry the form was opened with, or to the newest one, instead of staying where I was. After I add an entry, the new one is not reliably shown either. The view should stay on the entry I am working on, and should show a new entry right after I create it.

Right now `frm_sanad_den_Activated` ignores what is on screen. If the constructor `id` is above zero and still exists in `tbl_sand`, it calls `current_sanad(id)`. Otherwise it falls to the else branch, which per the comment shows the newest entry. Activated fires every time the form regains focus, including after the add or edit dialog closes. So after a user navigates and edits, the form snaps back. The create path only relied on Activated showing the newest entry, which fails whenever `id` is above zero and that entry still exists. I'll have Activated reload the entry on screen by parsing `lbl_id.Button_Text`. If that is empty or not a number, TryParse leaves 0 and I fall back to the constructor `id`. If the shown entry no longer exists, the else branch still applies.

Because Activated now keeps the current entry, the create path must show the new entry itself. Before `ShowDialog` I record `last_id()`, and afterward I call `current_sanad(last_id())` only if it changed, so a cancelled dialog leaves the view alone. One caveat: if someone else inserts an entry meanwhile, `last_id()` probably picks that one instead. Tests should check that editing a browsed-to entry keeps it shown, that creating shows the new entry, that cancelling changes nothing, and that a deleted shown entry falls back.